Double-clicking the image view in Pan mode currently reports two single clicks to interaction handlers, plus whatever double-click handling follows. Consumers that react to a click (for example, selecting or probing at a point) fire twice when the user only meant to double-click. The view should behave like a standard WinForms Click: the second press of a double click must not raise a click interaction.

Right now OnMouseDown records mDownPoint, mLastPoint and resets mMoved, and on mouse up, if the control was pressed, in Pan mode and the mouse hasn't moved, it calls RaiseInteraction with MouseEvent.Click. Nothing distinguishes the first from the second press of a double click, so each release produces a Click. Control.Click in WinForms suppresses the click for the second press, and our interaction events should match that so handlers don't double-fire.

The simplest source of truth is MouseEventArgs.Clicks at mouse down: it is greater than 1 on the second press. I'll capture that in a new field, mSecondClick, in OnMouseDown, since the mouse-up args aren't the place to rely on the count. In the up handler I must keep the branch structure intact: the Pan-and-not-moved condition still has to claim the event so the Zoom and ZoomWindow else-branches aren't reached; I only skip the RaiseInteraction call inside it. Zoom mode clicks are left alone, so double-clicking there still zooms twice. A test should show a single click raising one Click, a double click raising exactly one Click (from the first press), and a dragged press raising none.